Several fields in the combat and shadow code have names that do not match what they hold, which makes the code harder to read and review. In the hitbox that catches and burns characters, the field holding every caught character has a singular name, so it reads like one target. A sibling grab hitbox and the blob shadow have similar problems. Give these fields names that say what they contain: plural for collections, and accurate for values and prefabs. Gameplay must not change: holding, damage, guard handling, shake, push and release must all behave exactly as they do today.

Today this hitbox keeps a `List<Character>` called `m_Target`, created with a capacity of 8. `OnTriggerEnter`-style collision handling adds a character when it finds a `HitboxFeeder` of type `HURT` whose owner is not already in the list and is not `Owner`. It then sets `IsHeld` to true and `PlaybackSpeed` to 0 on that character. `FixedUpdateMe` loops over the list whenever `m_Damage > 0`. For each living character it either routes damage through `GuardDamageAbsorption` while the character is in the guard idle or guard start state, or it zeroes `MovementModifier` and applies damage directly. After that it shakes the sprite and pushes the rigidbody, scaled down by poise. `Disable` walks the same list to clear `IsHeld`, restore `PlaybackSpeed` to 1, and reset the sprite's local position.

The problem is only in the naming. Every use indexes into `m_Target[i]`, which reads as "the i-th element of one target". Next to the grab hitbox, which really does have a single `m_Target` character, the similarity invites confusion: a reader moving between the two files could easily assume both hold one character. Renaming the collection to `m_Targets` makes it obvious that several characters can be caught and burned at once.

I am keeping this to a rename and not taking the chance to restructure. The `Contains` check before `Add` suggests a `HashSet` could replace the list. However, the damage and release loops are index-based, and iteration order and allocation behaviour would shift in ways I don't want to mix into a cosmetic change. I am also not choosing a more descriptive name such as held characters, because "targets" matches the vocabulary the rest of the hitbox code already uses. The same reasoning applies to the sibling files. The grab hitbox's `m_MinDistance` starts at `float.MinValue` and is replaced whenever a farther hit arrives, so it tracks the farthest distance seen, not a minimum. I'll call it `m_TargetDistance`. `BlobShadow`'s static `m_Instance` holds the prefab loaded from Resources and cloned by `Instantiate`, not an instance, so it becomes `m_Prefab`.

For edge cases, the field is private and has no serialization attribute directly above it. Renaming it therefore should not lose any data already stored in scenes or prefabs. I still need to check for any reflection or string-based access to the old names, and for subclasses or partial declarations that might touch them, though being private makes that unlikely. `BlobShadow`'s property is private static too, so external callers of `Instantiate` are unaffected.

Each occurrence needs updating consistently. That means the declaration, the loop in `Disable`, the `Contains` and `Add` calls in the collision handler, and every access in `FixedUpdateMe`, including the guard branch that reads `Poise` for `Mathf.Max` and the push that divides by `Mathf.Max(1f, Poise)`. In the grab hitbox, both the comparison and the assignment of the distance need the new name. In `BlobShadow`, the null check, the `Resources.Load` assignment and the `GameObject.Instantiate` argument all do. The compiler will flag anything I miss.

A test should confirm that behaviour is unchanged. Catching two distinct characters should hold both. Catching the same one twice should still list it once, and the owner should never be caught. With positive damage, a guarding target should take only the damage its guard did not absorb. An unguarded target should be pinned, damaged and shaken. `Disable` should release every caught character and restore its playback speed and sprite position. For the grab hitbox, the farthest touched character should still be the one chosen.